When adding a shared filter on a text field in the dashboard editor, the control-kind dropdown does not give the single-choice kind a proper name of its own, so options can appear with the same label twice. Each kind should be listed once, with "Single choice" shown in English and Arabic.

ControlKindName in AnalyticsDashboardStudio maps each AnalyticsFilterControlKind to a bilingual label through Text(english, arabic). It has arms for SearchableList, DateRange, NumberRange, SpecificCondition and others, but none for SingleChoice. That kind is probably caught by a fallback arm that gives it a label another kind already uses. For a text field, the editor then shows two options that cannot be told apart. I can't pick the single-choice control from that list with confidence.

The fix is an explicit arm returning Text("Single choice", "اختيار واحد"). I could change the fallback instead. But every kind should say what it is, and a changed fallback would still hide any kind added later. The Arabic label needs to sit with the English one like the other arms. A test should open the editor, add a shared filter on the text field status, and read the options of #analytics-dashboard-filter-control-kind. It should check that the names are distinct and include "Single choice".